In the IM page, when an image from a message is downloaded for display, a failed or empty download leaves the image request hanging. A network error is not caught. The viewer should always get a reply, with no image on failure, so that it does not wait forever or break.

In the branch that downloads the image, the handler awaits Http.DownloadStream, adding the authorization header when IsApiHost says the source is ours. If the stream is null or empty, it just returns without ever calling args.Data.Callback. If the download throws, the exception escapes the async handler. Either way the component waiting on the callback gets no answer, and since Handled is never set it probably also assumes nobody took the request. I want to mark args.Data.Handled true before the first await. That way the requester knows the work is ours and waits for the callback, and it does not fall back to its own loading.

Then every exit path has to invoke the callback exactly once. On success it gets CommonEx.ImageeFormStream(stream). On an empty or null stream it is called with no argument. Any exception from the download or the decode also calls it with no argument. I catch broadly on purpose, because a failed image should just render as missing and never crash the page. I still need to check that the parameterless Callback overload exists and means "no image". Tests should pin three things: a thrown download still calls Callback once with nothing, an empty stream does the same, and Handled is true in every case.